Under Mono the Frm_Gens settings page throws while it is being built. Its TrackBars check their range even during the designer's initialisation, and some number boxes receive their values before their bars have ranges. The page should open normally on Mono, and the bars should still follow the boxes.

The shared ValueChanged handler on Frm_Gens covers NumericUpDown1 and NumericUpDown11 through NumericUpDown19, among others. It casts the sender to a NumericUpDown and, dispatching by control name, copies the box's value into its matching TrackBar. While the designer code runs between BeginInit and EndInit, some boxes get their values before their bars get Minimum and Maximum. On .NET the TrackBar holds off its range check until EndInit, but Mono's checks at once, so copying the value throws ArgumentOutOfRangeException and the page never comes up.

I could reorder the designer assignments, but the designer would likely undo that. I could clamp each value too, but that would hide real range mismatches. Instead the handler returns while the handle is not yet created. This is safe because Load fills both boxes and bars, so nothing is lost. A test should open the page under Mono without an exception and check that moving a box afterwards still moves its bar.